The kinetic reaction editor throws when it is built without a reaction, and a reaction with no products shows a broken equation: the arrow is cut to "--". The editor should open empty without failing, and the equation should keep its arrow intact.

Right now the editor inflates its layout and then reads rx.Name straight away. When rx is null, probably because a no-reaction construction path is used, this throws a NullReferenceException. The fix is to return right after AddView, so the view still inflates but nothing touches the missing reaction. The equation builder always strips the last two characters. Its comment argues only that this stays in range, which is true. But when there are no products the text ends with "--> ", and stripping two characters leaves a stray "--". The strip exists to drop the trailing "+ " after the last product. So I make the removal conditional on text.EndsWith("+ "), rather than counting products separately.

The equilibrium editor has the same two problems, so it gets the same guard and the same EndsWith check. The reactions manager needs a null-flowsheet guard too. Its delete should also remove the reaction from every reaction set, not just DefaultSet. Tests should cover a null reaction, zero products, and one and several products.